A position processing block with no extraction assigned makes GetBooleanEntities fail instead of returning an empty list. The data-entity validation is also off by one: it warns when exactly one active data entity exists, when it should warn only if there are none. Both should behave sensibly for partly configured blocks.

Right now GetBooleanEntities null-forgives _extraction and calls straight into it, so a block without an extraction throws. The entity collection method above it already treats a missing extraction as yielding nothing, so I'll use the null-conditional call and let the caller's list stay untouched. Adding an explicit guard that clears the list would be wrong, because callers probably accumulate across several blocks into one list.

In ValidateNode, the CountValidator uses ComparisonOperator.Greater with 1. That means the count of active DmsXtranStaticDataEntity items must be at least two to pass. A block with a single active entity is valid, so the threshold should be Greater 0. The comment above it states the threshold, so I'll update it to match.

I'm not touching the separate property path through Extraction.DataEntities here. Whether the validator tolerates a null Extraction still needs a look.

Tests should cover three things. With a null extraction, GetBooleanEntities returns without throwing and leaves the list empty. One active entity produces no warning. Zero active entities, or only inactive ones, still raise the PositionExtractionAndEntityMuseBeActive warning.